The view-model tests cover more than they need. One test checks that switching distance units to imperial persists and changes how a waypoint's distance reads. The map-copy test first moves all the maps somewhere new and only then checks cancelling. I want the suite narrowed to the cancel behaviour alone: a cancelled copy stops partway and leaves the map root unchanged. This keeps the tests focused and less tangled.

Right now the map-copy test calls AddMaps and then moves the maps with IsImportPathSelected into a "maps" folder under _home. It waits for MovingMapData to clear and asserts that all 100 files arrived and that ValidateMapRoot points at the new folder. Only after that does it start a second copy to "again", cancel it, and check that fewer than 100 files landed and that the root still points at the first move. I'll drop the whole first move and rename the test to CancelStopsTheMapsCopy. The cancel now runs straight from the maps that AddMaps sets up. The "fewer than 100 files" check stays.

Without the first move, the root that should survive the cancel is no longer "moved/". It is whatever AddMaps leaves, which is probably the default folder ending in "Tiles/". So the test should assert with EndsWith and not build a full path. I'll confirm what AddMaps actually sets before relying on that. I'm also deleting ChangedDistanceUnitIsKeptAndChangesTheDistanceShown. That was the only use of Waypoint here, so the ALVATIA.Map using goes too. In the styles test file I'm removing the style-edit and icon-import tests. The Png helper on StylesHome then has one caller left. Its one remaining caller, the GPX import test, will write its PNG bytes through MapViewTests.Png instead.